The character state machine fires the wrong exit callbacks. Going from Idle or Run into Soil or Fire calls the Soil or Fire "leave" handler instead of the handler for the state actually being left, so exit logic runs for a state we were never in. Also, a stunned character never recovers: a stun-over event while in Stun is ignored, and the character stays stuck. Each transition should notify the state it leaves, and stun should end back in Idle.

In the transition switch, the Idle and Run branches handle Event.Soil_start and Event.Fire_start by invoking OnSoilLeave or OnFireLeave before moving to State.Soil or State.Fire. That is a copy-paste slip. Everywhere else the pattern is to call the leave callback of the current state, update _lastState and _currentState, then call the enter callback of the new state. So the Idle branch has to call OnIdleLeave and the Run branch OnRunLeave. Any listener hooked to OnSoilLeave or OnFireLeave probably ran cleanup too early. Listeners on OnIdleLeave or OnRunLeave missed the exit. I'm keeping the enter calls as they are.

The switch also has no case for State.Stun, so once stunned, no event moves the character out. I'll add a Stun case that reacts only to Event.Stun_over. It follows the same pattern as the Repel case: OnStunLeave, record _lastState, set Idle, OnIdleEnter. All other events in Stun are ignored, which seems right for a stun. I assume OnStunLeave and Stun_over already exist, and that something elsewhere sends Stun_over; that still needs a check. Tests should check that the callback order and _lastState are correct for Idle→Soil, Idle→Fire, Run→Soil and Run→Fire, that Stun plus Stun_over ends in Idle with Stun as _lastState, and that unrelated events leave Stun unchanged.